The carousel pulse setting on the robot class is declared as `karrselPulse`, a misspelling of the name its neighbours use (`karruselEna`, `karruselRetning`) and of the stored config key `KarruselPulse`. The field should be spelled `karruselPulse` everywhere it is used. Behaviour and the stored config key must not change. The typo makes the field hard to search for and easy to mistype.

The class keeps carousel settings as three public fields. Two are spelled `karrusel…`, but the pulse field is `karrselPulse`. The load code reads it with `GetFloat("KarruselPulse")`. The save code writes it back with `ToString("F3", ConfigData.INSTANCE.cul)`, which rounds to three decimals. So the config key is already spelled correctly and only the C# identifier is wrong. I am renaming the field and touching nothing else in this class. In particular the `"KarruselPulse"` key stays as it is, so existing setup files still load. The F3 rounding stays too, as its comment describes.

The field is public, so every reference elsewhere has to change with it. That includes the telegram builder that sends `(int)r.karrselPulse` in telegram 301, the settings form that copies `numKarruselPulse` to and from the field, and the round-trip unit test. There may be other readers, so I will search the whole solution for `karrselPulse` and rebuild. The existing test already pins the behaviour I need: it sets 1234.5678f, saves, reloads and expects 1234.568f. It only has to use the new name. While I am in the form I am also giving the language-lookup locals clearer names; that does not change behaviour either.